The pack's load-ratio conditions (SpaceNumGreaterEqual / SpaceNumLessEqual) take a whole-number argument, yet they compare it against a 0–1 fraction. As a result a designer's "40" never matches anything sensible. The argument should be read as a percent, matching how the item tip shows the load, so the conditions behave as authored.

Today the two conditions in GoodsPack._condDict compare weightRate directly with args.value. weightRate is m_weight / weightLimit, or 0 when the limit is 0, so it is a ratio like 0.25. The argument type is ArgsInputType.Int, so any whole number above 1 makes "greater-equal" false for any pack not over its limit and "less-equal" true. That makes the conditions useless. I could change the argument to a float or make weightRate return a percent. But the argument is declared as an int input, and weightRate may have other readers. The narrowest fix is to scale weightRate by 100 inside the two lambdas only, and I'll update the weightRate comment to say the conditions see 25 rather than 0.25. A zero limit still yields 0.

The test should build both conditions through LogicManager.buildConditionEntry against the player's pack, with the argument "40". It should fill the pack so the load is known: 面包 plus 橘子 in a pack whose weightLimit is 1, which the item tip would show as 50%. Then it asserts that the at-least-40 check passes and the at-most-40 check fails. That pins the percent reading in both directions.